The Android platform interface is cluttered with single-use temporaries. It stores the serialized command payload and the UnityPlayer class handle in variables that are used only once. The wanted outcome is tidier, more compact code that behaves exactly as it does today.

Right now the send path builds a CommandData from the type and the JSON string. It serializes that with JsonMapper.ToJson into jsonData, then passes jsonData as the only argument to CallAndroidMethod("RecevieCommond", ...). GetCurrentActivity creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, keeps it in cls_UnityPlayer, and reads the static currentActivity from it. Neither local is reused. They only add lines. I'll inline both expressions. The evaluation order and the values passed stay the same, so behaviour should not change. The odd "RecevieCommond" spelling has to stay as it is, because the Java side expects that exact name.

The same pattern shows up in the sibling interface, where jsonStr is used only to call RecevieCommond. I'll inline it there too so both files read the same. Since this is purely a refactor, nothing new needs testing. An existing round-trip check is enough: a command should still reach the Android side with identical serialized JSON, and currentActivity should still resolve.